The rolling selection wheel misbehaves in three ways. When it is refreshed with the same list it already holds, the list is emptied. When cycling is off, the wheel blanks the wrong slots near the end of the list, and it shows wrapped-around entries instead of empty space past the last item. Tapping the wheel to step it judges the tap against raw screen coordinates rather than the wheel's own rect, so results depend on where the wheel sits on screen. All three should behave correctly.

The refresh path calls UIList.Clear() and then assigns UIList = list. If the caller passes the very list the group already holds, which is a natural way to re-show the wheel, the clear empties the caller's data before it is used. I'll clear only when the incoming list is a different object. Dropping the clear entirely would change behaviour for callers who rely on the old list being emptied, so this is the smaller step.

For the non-cycling blanking, the current test is ((i + index) % UIList.Count) < 4. It only catches the top end properly. When i + index reaches Count through Count + 3, the logical entry i - 4 + index is a real item near the end, yet it gets blanked. Slots that really lie past the last item wrap to residues of 4 or more and show entries from the start of the list. The raw offset i - 4 + index is what matters, so I'll blank when it is below 0 or above UIList.Count - 1, and pass that raw value as the index for the empty slot rather than a modulo that can go negative. The cycling case, which uses the +Count modulo, stays as it is.

In ClickSelect, pos divides the pointer's screen position by the rect's width or height. That is only right if the rect starts at the screen origin in screen-sized units. I'll convert the point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, using the event's pressEventCamera, and normalise against rect.xMin / yMin. The 0.59 and 0.41 bands then mean fractions of the wheel itself. The test helper that builds raw screen taps no longer fits. Taps should go through On, which places a point at a percentage of a component's rect. A test should tap at 50, 70 on group2 and check the chosen field updates.